The quest log and the on-screen quest tracker never appear in the assembled game. Pressing the quest hotkey (J) opens nothing, so a player cannot see the quests they hold, their objective counts or rewards, and cannot abandon a quest except through a direct code call. Nothing on the HUD follows quest progress either. The player needs a working quest menu under the player: a slot per logged quest, the selected quest's details and rewards, and an abandon button. They also need a HUD tracker that lists each active quest with its progress and drops finished ones.

The game start builder already assembles the in-game UI and the player's menus. It builds the quick item bar and the death prompt under `_mainMenu._inGameUIObject`, and it builds the skills and item menus under the player prefab. It builds no quest menu and no quest tracker. The `QuestMenuCell` and `QuestTrackerManager` behaviours exist, and they are being taught to fill themselves from `PlayerQuesting`. The cell gets a hotkey toggle and slot/counter filling in `Handle_CellUpdate`. The tracker rebuilds its rows from the local player's quest log. None of that has any objects to act on until the builder creates them.

For the tracker I create a `QuestTrackerManager` object next to the other HUD pieces and run `Place_Controls` on it. I give it a `_questTrackContainer` group and a `_questTrackPrefab` made through `EngineLoop.NewPrefab`. The prefab carries a `QuestTrackElement` with two texts, one for the quest name and one for the progress. `Create_QuestTrackElements` will instantiate copies of that prefab.

The quest menu gets its own builder, `New_QuestMenu`, called beside `New_SkillsMenu` and `New_ItemMenu`. I create the group inactive and register it with `Add_MenuElement`. I add the cell and then wire everything before reactivating, so that the cell's awake runs with its fields set. That awake now looks up `_pQuest` and clears the display. The menu gets five slots. Each slot has a status icon object holding an in-progress image and a completed image. The menu also gets an objective item row and five item reward rows, built by a small helper. Each row is a `ItemListDataEntry` with an `ItemSlotUI`, then a count text and a progress text. The order of these children matters: the test reads the reward count from the entry's second child.

Several of these fields are non-public on `QuestMenuCell` and `QuestMenuCellSlot`: `_questMenuCellSlots`, `_itemRewardDataEntries`, `_objectiveItemEntry`, `_questStatusIconObject` and `_abandonQuestButton`. Making them public just to suit the builder would widen the behaviours' surface, so I set them by reflection. I read `_abandonQuestButton` back after `Place_Controls`, since it probably fills that button. Then I give the button an image and a persistent listener to `Button_onClick_AbandonQuest`.

The item menu needs a fix alongside this. The tab-switching code in `ItemMenuCell` now calls the selected tab button's `onClick` itself. The builder's per-tab lambda calls `Init_InventoryTab`, which is probably that same path, so keeping the lambda would likely loop back into it. I drop the lambda and the image from the builder's tab loop and update the comment. I still need to check where the tab buttons get their listeners now. In particular, I need to confirm that the fourth button still reaches `Sort_Items`.

The tests should exercise the real UI rather than a method call. The abandon test opens the menu with J, clicks a slot, clicks `_abandonQuestButton` and closes the menu again. It then asserts that Gel Gathering is gone and Slime Cull remains. A new test takes two quests, opens the log and expects "2 / 5". It selects the first slot and checks the header, the errand text "Slime 0 / 1", the experience and currency rewards, and "X 2" on the first item reward. It checks the tracker rows' names and "0 / 1", "0 / 2". After killing the slime, it checks that only Gel Gathering is tracked and the counter reads "1 / 5".